GetServerFileStorageDao in the server DAO lookup uses local names, metaObj and metaFactoryType, that read as if they hold meta-object factories. They actually hold a server file storage DAO and the type to create it from. This misleads anyone reading the lookup-and-cache logic. The locals should be renamed to say what they hold. Behaviour should stay exactly the same.

The method first tries serverFileStorageDaoInstanceMap for the storageType. On a miss, it builds a type name from the "HWServerFileStorageDao4" prefix plus storageType and resolves it with System.Type.GetType. It creates the object with Activator.CreateInstance and stores it with AddOrUpdate, whose update delegate returns the new object. The logic is fine, but the variables are named metaObj and metaFactoryType. Those names suggest metadata factories, which are probably a pattern elsewhere in the project. A reader has to look twice to see this is a DAO cache. I will rename them to serverFileStorageDao and daoType, matching the map and the interface name.

This is a rename and nothing more. I am leaving the semantics alone: the null-key throw from TryGetValue, the unknown-type failure path, and the last-write-wins race are all documented in the existing comments and stay as they are. I also checked that the AddOrUpdate delegate's closure now captures the renamed local, so it still returns the same instance. The variables are locals, so no callers need updating. The other files in this change probably carry similar renames, which need a separate look. Existing tests that resolve a known storageType and check that a repeated call returns the cached instance should pass without changes. No new test is needed.